In the EMV tag-reading code, the value of tag 84 (Dedicated File Name) is held in a variable named `TSI`. That name suggests the Transaction Status Information and misleads anyone reading or debugging the contactless decline path. The variable should be named for the data it actually holds, and the decline alert's text should stay the same.

While reading tags, the loop checks `tagId.ToString("X2") == "84"`, which the comment labels as the dedicated file name, and stores the hex string in a local called `TSI`. Later, the contactless normal-decline branch builds a DeviceAlert whose text says "Dedicated File Name: " followed by `TSI`. So the behaviour is right and only the name is wrong. TSI is tag 9B, and someone who sees this variable could easily go looking for the wrong data or add a real TSI read that collides with it. I'll rename it to `DedicatedFileName`. That is clearer than a tag-number name like `Tag_84`, and it matches the alert label and the comment. `TVR` already describes what it holds, so it stays as it is.

The local is used in three places: its declaration, the assignment on tag 84, and the alert string. All three have to change together or the build breaks. There is no change in behaviour, so the test to keep is that a contactless decline still produces an alert showing the tag 84 value after "Dedicated File Name:". A similar misnamed tag variable in the companion Ingenico handler is being cleaned up alongside this.